When the experiment and sample queries build a condition, each one runs CheckOperator on the same condition operator more than once: once to decide on the like branch and again when it formats the SQL text. The checked operator should be worked out once per condition and reused. That keeps the branch decision and the generated SQL consistent and avoids repeated validation.

Right now the loop over conditions in the Experiment query calls CheckOperator(cond.Operator) in the like test and then again inside the string.Format for "select ExperID from Experiment where {0} {1} @Value". The Samples query in the companion file does the same thing three times. The value is the same each time for a given condition, so the repeated calls are redundant. If CheckOperator ever normalises or rejects input, calling it several times also spreads that logic across the branch and the SQL text. I'll store the result in a local op right after condValue is set, then use op for both the like check and the format argument. Doing this inside each method is better than caching on the condition, because the comment says the caller's condition must stay reusable.

The like escaping, the DateTime formatting and the escape clause all stay as they are. I'll change the Samples query the same way. A test should confirm that like, comparison and date conditions still produce the same CommandText and results as before.